Some local variables in the size-chart code have cryptic abbreviated names: `na` and `vlu` in `GetCMItemValue`, `data` in the pre-cut size parsing, and `mc1`, `mc2`, `vl` and `s` in related classes. Anyone reading these methods has to guess what each one holds. I want clearer names so the code is easier to maintain, with behaviour exactly as it is now.

`GetCMItemValue` takes a display name and maps two aliases to the names stored in the list. "后中心距" becomes "后计算中心距" and "体重Kg" becomes "体重". It then scans `cmsxlist` for the first item whose `cnmc` matches and returns its `values`, or an empty string if nothing matches. The local `na` is really the stored name, and `vlu` is the result, so I'll call them `storedName` and `value`. In the parser that splits a string containing both 'x' and '*' on those two characters after stripping "cm", `data` holds the split pieces. I'll call that array `parts`, since `data` is easily confused with the JSON "data" node used elsewhere.

This is purely a rename. The alias mapping, the `break` on the first match, the `IndexOf` guards and the `Convert.ToInt32` calls stay as they are, including their existing failure modes. The same cleanup goes into the `CMItem` constructor parameters and the `HttpHelper` local `s`. A test only needs to confirm unchanged output: both alias lookups, a missing name returning "", and `ycc`/`yck` parsed from a sample string.